In the channel factory benchmark/test helpers, the local variables that hold the channel obtained from the default and pooled factories are called "cat" and "dog". These names say nothing about what they hold and make the code confusing to read. Rename them so each method clearly reads as getting, using and releasing a channel.

Four methods (GetDefaultChannelFactory, GetPooledChannelFactory, CallDefaultChannelFactory and CallPooledChannelFactory) each get a channel for ITestService from either _defFac or _pooledFac. In the Call variants they also invoke Service.Ping with _pingReqMsg. Each then hands the channel back through ReleaseChannel and returns null. The locals are named "cat" for the default factory and "dog" for the pooled one. That looks like placeholder naming and hides the fact that both hold the same kind of thing. A reader has to trace the GetChannel call to find out what the variable is.

I'm giving the variable the same descriptive name, "channel", in all four methods rather than something factory-specific like "defaultChannel". Each variable is scoped to its own method, and the factory field already tells which path is being exercised. This is a pure rename. Behaviour, call order and return values all stay the same. Nothing outside these method bodies refers to the locals, so nothing else needs to change. No new test is needed, because existing runs of these methods should behave exactly as before.